Some of the save-rule tests pass without proving the rule they are named for. The secret-medal check moves from no medals to all four at once, so a mistake in any one condition (clear, star, zero, god) could go unseen. The copy-slot test only reads the file back after two deletes have also written it, so it cannot tell whether the copy itself saved. Leaving a scene with throughOut is never checked to restore the scene number. I want each of these rules pinned down on its own, so that a regression in one shows up as its own failure.

Today the SecretPass test first checks that with stage 7 not yet played all four medals Medal[0,4] to Medal[0,7] stay at 2. Then it sets stage 7 to a clear with result 100 and the star, turns on SaveData.EnZero[1,6], and expects all four at 0. Because every condition turns true at the same moment, the test cannot say which one earns which medal. I want a middle step: a clear with result 99 and the star, but no EnZero. My reading is that 99 gives rank 1, so I expect only the clear and star medals (4 and 5) to drop to 0, while zero and god (6 and 7) stay at 2. After that I raise the result to 100 and turn on EnZero, then check that 6 and 7 drop to 0 as well. Indices 4 and 5 are already settled by the middle step, so the final check only needs 6 and 7.

The copy/delete test has the same kind of gap. It calls CopyData(0, 2), then DeleteData(0) and DeleteData(3), and only afterwards calls Host.Reset to read the file and compare Slot(2). Either delete may write the whole save, so slot 2 could reach the file through a delete rather than through the copy. I will move the reset and the Slot(2) check to right after the copy. Then a second Host.Reset after the deletes keeps the existing checks on Slot(0) and on the DataMakeFlage pref for slot 2. I still need to confirm that Host.Reset only reloads what is on disk and does not itself write.

In the scene test, throughIn(2, 5) is already checked to set NowNumber to 5, but nothing checks what throughOut does. I will assert that NowNumber is back to 2 before Next is called, since the fade and Search_Hit_Data steps that follow depend on the current scene.

None of this changes game code; it only tightens the assertions. Some other rule tests, such as the Velocity.Add cases, are being tightened in the same pass, and new job tests drive the example program. If the middle medal step fails, the rank threshold for result 99 needs a look rather than the test being loosened.